The CatalogueSectionDetailViewModel still carries a constructor overload that takes an image-loaded callback and a sections id. It wires its own illustration attachment list and starts with an empty child section group. This looks like leftover surface that nothing should rely on. Trim it so the view model offers only the remaining constructors, keeping the API smaller and easier to reason about.

The overload taking entity, context, an onImageLoaded Action and sectionsId chains to the three-argument constructor with isStartMarkingDirty false. It stores the callback in _onImageLoaded and builds a DocumentDetailCollectionViewModel scoped to sectionsId rather than the entity's own section. That collection is limited to Illustration documents of the Catalouge submodule, with inline editing off and IsFinalSave true. The overload then hooks OnRefreshComplete to RefreshComplete and creates an empty ChildSectionGroup. The same sweep drops similar convenience constructors and helpers from other view models. My aim is to delete this one outright rather than fold its wiring into another constructor, because I don't want other construction paths to start loading attachments.

Before removing it, I need to search the project for callers using the four-argument signature. Any that exist probably need rework or have to go with it. I also need to check what else reads _onImageLoaded, RefreshComplete, Attachments and ChildSectionGroup. After this, they are only set if some other path sets them, so null checks may matter. A test or build check should confirm that the project compiles and that the remaining constructors behave as before.